Every client-driven UI test repeats the same boilerplate. It starts a game server on the configured port, wraps the body in try/finally to stop it, and opens with the same steps to dismiss the notice and wait for login. Several test classes also keep their own private copies of a helper that slices output after a marker. This makes each test long and easy to get subtly wrong, and it makes the shared login sequence hard to change in one place. The tests should read as just their scenario, with the common setup, teardown and screen-slicing shared.

Right now each test, such as the role center one, creates a GameServer.Server and starts it on int.Parse(GlobalCfg.ServerPORT). It runs the scenario inside try and calls server.Stop() in finally. Its script begins with "wait 0.5", "click Button_CloseNoticeButton", "wait N". The only thing that varies in that opening is N: 3 here, 11 or 2 or 1.5 elsewhere. I want the Client class to own this. One helper runs a callback against a started server and always stops it. An overload takes a preconfigured server, because the cup season test has to set ClockOffset before Start. A second helper builds the login prefix from the wait length plus the rest of the steps, so each call keeps its own wait value. The private After helpers also differ: CupTests slices from the first occurrence and TeamTests from the last. So I keep two distinct shared helpers rather than merging them, or the assertions would look at different screens.

This test becomes a call to Client.WithServer whose body passes Client.Login("3", …) into Client.Run. Its assertions stay as they are, including the split on "/Button_GetMore" and the check that body 4 ends up in the bag. The behaviour should be unchanged, so the existing assertions are the check. The server must still be stopped when an assertion throws inside the callback.